Roulette rewards do not reliably survive. Soft cash won on the category roulette and hard cash changed by the lottery roulette are not written to saved user data, so a restart or a screen that reloads it can show a stale balance. Separately, closing the category reward pop-up with Share does not finish the reward flow the way OK does. Balances should persist, and both pop-up buttons should end the same way.

In Categories, the reward handler calls SetSoftCash with the rSmallIC value but never calls PersistData.SaveUserInfo, so the new balance lives only in memory. Lottery has the same gap after SetHardCash. The Lottery comment says both reward pop-up buttons end in CleanRulets, but in Categories the Share handler only posts and waits on ShareCallback; it never runs RewardCallback, so sharing does not wrap up the way OK does. I will call SaveUserInfo right after each balance change rather than relying on a later save somewhere else, and have Share call RewardCallback straight after posting, so the flow does not depend on the share result.

For tests, the category test restarts with the same seed and checks that the balance is still 110. It then spins again, taps btnShare, and checks that the roulette can be dragged again back to [Category] and that the balance is unchanged. The lottery test goes through Settings, Facebook and back before opening the lottery, since those screens probably reload saved user data, and then checks that hard cash still shows 1 before the spin.